Reverse-looping playback of an animation ignores the requested start time and always begins from wherever the state happens to be. It can also inherit a leftover auto-stop flag from an earlier one-shot play, which ends a loop that should keep running. Reverse loops need to start at the time the caller asks for and keep looping.

In the reverse loop-play method, the code fetches the AnimationState and sets its speed to -1f * speed. It copies the wrap mode from animCmp, passes the state through BeforePlayerAnim, and then either crossfades or plays it. The method has a `time` value, but it is probably never applied to the state on this path, so a reverse loop starts from the state's current time and not from the requested point. Afterwards curInfo.curState and curInfo.isLoop are set, but autoStop is left alone. If a previous PlayAnim call set it to true, the stale flag can stop the loop.

I'll set animationState.time after BeforePlayerAnim, so that hook can't overwrite it, and before the crossfade or play decision. I'll also reset curInfo.autoStop to false next to isLoop. For reverse playback, a time of 0 may mean the clip jumps straight to its start. Callers probably pass the clip length when they want to start from the end, and that still needs a look. A test should check that the state's time equals the argument after the call, and that autoStop is false after a one-shot was played first.